AnalyzeColumns makes every header cell pass an extra number-parsing check before keyword matching. That check adds nothing, because numeric text cannot contain a keyword. Drop it so column detection is simpler but gives the same results, including for numeric cells.

Today each cell is skipped if it is empty, already taken, or parses with double.TryParse. Otherwise its already lowercased text is split on runs of non a–z characters. ASCII keywords must match a whole token, and other keywords are matched by substring. A plain number like "116" or "39.9" yields no letter tokens and holds no Chinese keyword, so it can never match. The parse only restates that, and it depends on the current culture. I will remove it and reword the doc comment to say numeric cells do not match because they hold no keyword. One edge case is words such as "NaN" or "Infinity", which can parse as doubles. After the change they become letter tokens, so I still need to check that no keyword list has such a word.

The test should pin the same rules under a different column order. The band column comes first and the name column comes later. "Plate" sits before "Latitude" and must not be taken as lat. A second "lng" is ignored, and the numeric 116.0 in the header row stays unmatched. A header of only numbers and null must still return an empty map.